The product view control moves off its old file-security helper onto the shared common-classes one. That shared class can grant the Users group full control of a file but not of a folder. The RSS promo and image folders need that grant, and so does what gets created inside them, so any local user can write there.

The common-classes security class currently has a file-level helper that reads a file's ACL, adds a rule and writes it back with File.SetAccessControl. The product view code calls AddDirectorySecurityAllUsers on rssPromoDirectory, rssPromoDir and sDir, and those calls now go to DMSFileSecurity instead of SOLRIFENFileSecurity. That is probably this class, so it needs a directory counterpart with the same name. I follow the file helper's shape, but use Directory.GetAccessControl and DirectorySecurity. I identify the group by WellKnownSidType.BuiltinUsersSid rather than an account name, so it resolves the same way on localized Windows.

The directory rule sets ContainerInherit | ObjectInherit with PropagationFlags.None. That way banners and images written into the folder later pick up the grant, not only the folder itself. Where there are no Windows ACLs the calls throw. The callers already wrap every call in try/catch, so I only document the throw. A test should create a temp folder, call the method, and check for an Allow rule for the Users SID with FullControl and both inheritance flags. It should also check that a file created afterwards inherits the grant, and that a missing path throws.